The Netcon view code calls into the mode registry, the camera and diagram elements through members with meaningless names: method_1, method_4, method_6, vmethod_6, and a method_4 on elements. Anyone reading the selection-rectangle or zoom-rectangle tools has to go and look each one up to learn what it does. These members should have names that say what they do, so callers across the Netcon tools read clearly. Behaviour must stay exactly the same.

In this file the selection and zoom tools register their ButtonMode through NetconModes.method_1. After a rectangle selection they switch back to selection mode with method_6("SELECTION"). After a zoom drag they frame the dragged rectangle with Camera.vmethod_6 and then restore the default mode with method_4. Elements are filtered by DiagramElement.method_4(1). From how they are used, these members register a mode, look one up by name, apply the default mode, fit the camera to bounds, and test a state flag. I'm renaming them to RegisterMode, GetMode, ApplyDefaultMode, FitToBounds and HasState. I'm not wrapping them in helpers. Renaming at the definition gives one name everywhere, where a wrapper would leave two ways to call the same thing.

Since these are renames, every caller has to move together: the options form, RotateSelectionMode, ExplodeViewHandler, the highlight code that uses the state setters, and the camera-framing calls for links, streams and crossings. Related members move in step. Camera.method_1 becomes FitToPoints, SelectionManager.method_5 becomes SelectOne, and the element state members become SetState, ClearState and GetStateLevel. The HasState name needs care. The call here passes one argument and the highlight code passes two (4, Nothing), so it is probably an overload or has an optional parameter, and both must still resolve. Some comments still say method_4, and I'll probably fix those too. Nothing changes at run time, so the build compiling is the main check. A quick manual pass over rectangle select and zoom should confirm the mode returns as before.